The reagent container code still uses the old names for the indexing order and for plate container types. The sample container and the chip layout check already use the shared names, so the data model is inconsistent and probably no longer builds. A reagent plate dispensed onto a chip should be treated the same way as a sample plate. That covers finding a well by row and column, deciding whether the container's content is defined, and deciding whether the plate definition is complete. It matters so that runs using reagent plates are checked by the same rules as sample plates.

Right now the reagent container turns 1-based row and column numbers into an array index in several places. When IndexedMethod is the row-major value, it uses (row − 1) × iNumberOfColumns + (column − 1). Otherwise it uses (column − 1) × iNumberOfRows + (row − 1). It compares against INDEX_METHOD.ROW_MAJOR. The checks for whether content is defined and whether the plate definition is complete treat a container of type eContainerType.PCR specially. Such a container counts as undefined or incomplete when ToChipContainerMapping is null, and as defined once a mapping exists. FICC containers go down their own path. The new SampleContainer compares against eIndexedMethod.RowByRow and handles only FICC and "everything else needs a mapping". The chip layout comparison elsewhere now tests eContainerType.SBSPlate where it used to test EE96. So the plate kinds have been folded into one SBSPlate value, and the old names in this file are stale.

I am renaming the references in place: ROW_MAJOR becomes RowByRow, and PCR becomes SBSPlate in both mapping checks and in IsReagentPlateDefinitionCompleted. The formulas and the null-mapping logic stay exactly as they are. I am not adding an alias that keeps the old names around. Two names for the same plate kind would let sample and reagent checks drift apart again, which is the problem being fixed. The FICC branches change only in the RowByRow rename.

Other things still need a look. Any remaining uses of INDEX_METHOD, PCR or EE96 in the files I have not opened should be checked. So should how older saved runs, which stored the old enum values through serialization, read back. A test should pin down a few cases. Row-major and column-major index results on a small non-square container. A plate-type reagent container with no mapping reports incomplete, and one with a mapping is accepted. Out-of-range indices still give null.